The scene-building code sets a name on the music clips it creates for the menu and winner scenes. The AudioClip type the project uses probably does not accept a name assigned this way. The music clips should be created with only their length, so both scenes still build and keep their intended music durations.

In Scenes, the menu setup makes a "Menu Music" object. It adds an AudioSource whose clip is a new AudioClip with name "menu" and length 180, plus a MusicToggle. The winner setup does the same on "Winner Music": name "winner", length 28, followed by TransferScene, and the comment ties the clip's length to how long Zoom moves the camera in. My inference is that the AudioClip class the project compiles against does not expose a settable name. If so, these two initializers are the only things standing in the way. I still need to confirm that across the whole project.

The smallest fix is to drop the name from both initializers and keep everything else. I am not adding a name to the AudioClip type, because nothing here appears to read the clip name. I should still search MusicToggle, TransferScene and any other code for reads of clip.name before settling on this. The lengths must stay at 180 and 28, since the comment ties the winner clip's length to Zoom. A test should build both scenes and check that each AudioSource clip has its expected length.